The serial connector's receiving thread has two problems. If an application opens a port and never calls Close, the polling thread keeps the process running after everything else has finished. And if the line goes away while the connector is receiving, for example when the device or pseudo-terminal disappears, the error escapes the polling thread with nothing to report it. Instead, the connector should not hold the process open, and a receive failure should show up in GetLastStatus as a message starting "Blad przy odbiorze z portu" plus the port name. Close should still succeed afterwards.

Today Open starts a plain thread that runs Receive. That is a foreground thread, so the runtime waits for it at shutdown, and the only thing that stops it is Close setting bReceiving to false. Receive itself has no error handling. If BytesToRead or Read throws because the port vanished, or if the listener's DataReceivedEvent throws, the exception leaves the thread unhandled. That probably takes the whole process down, and GetLastStatus says nothing useful.

The fix on the connector side is to mark the thread as a background thread before starting it. I also want to wrap the whole polling loop in a try and catch any exception. The catch writes lastStatus as "Blad przy odbiorze z portu " followed by sp.PortName, a colon and the exception message. I prefer ending the polling over catching inside the loop and retrying, because a vanished port would just fail every 50 ms forever. A listener exception ends polling too, so the comment on Receive should say so. Rethrowing is pointless because nothing on that thread would catch it.

Setting IsBackground has a knock-on effect in Close. Close spins while transmissionThread.ThreadState equals ThreadState.Running. For a background thread the state carries the Background flag as well, so that equality would never hold and Close would return without waiting. The comparison has to mask out Background first. After a receive failure the thread has already finished, so the spin exits at once and Close still returns true.

On the test side, the existing test builds a socat pseudo-terminal pair inline, and I need a second test on the same kind of line. I'll move the setup and teardown into a static helper, OnALine, that hands the test the port path and the socat process. The other end is always port + ".dev", so the test opens that instead of a separate local. The new test kills socat itself, so the cleanup in finally must only kill socat if it has not already exited. It should still wait for exit and delete the temp directory.

The existing test gets renamed. Its listener should record Thread.CurrentThread.IsBackground, and the test should assert it, which pins down that the callback runs on a background thread. The new test opens the connector, kills socat and waits for exit. It then polls GetLastStatus up to 100 times at 50 ms until the status starts with "Blad". It asserts the status starts with the full prefix plus the port, then asserts that Close returns true. That test does not cover the masked wait in Close, since the thread has already died on its own and the spin would exit with or without the mask.